The recompiled ARM7 routines declare their own file-local type aliases, such as u16, u32 and i32 here, and s32 elsewhere. Some ARM9 files carry an even longer set, including u8/s8/u64/s64 and an RC alias for the Recomp class. Files differ in which alias names they use for the same type, so the code reads inconsistently and every file repeats the same boilerplate. I want these functions to use the plain C# keywords (uint, ushort, int) directly. Behaviour must stay exactly the same: identical casts, flag computation and memory writes. The goal is purely consistency and readability across the generated function files.

Right now FUN_027E4080 opens with three using-aliases: u16 for System.UInt16, u32 for System.UInt32 and i32 for System.Int32. It uses them everywhere. Locals like link, r13, spP0, the compare temporaries t9..t19 and d9..d18, spP2/spG2 and link1 are all u32. Halfword stores narrow through (u16). The N and V flags come from (i32) casts of the compare results. Zero constants are written as (u32)0x0. The sibling files do the same with slightly different spellings. One ARM7 file uses s32 for the signed cast, and an ARM9 file declares a long block of aliases plus RC. So the same 32-bit signed type is i32 in one place and s32 in another, which is the inconsistency I want gone.

The aliases are exact synonyms for the built-in types. That makes the fix a mechanical token substitution. Every u32 becomes uint, every u16 becomes ushort, and every i32 (or s32) becomes int, and then the alias lines are deleted. The compiled IL is identical. The (int) cast before < 0 still reinterprets the bit pattern to read the sign bit. The (ushort) cast still truncates to the low 16 bits before Memory.Write16. The (uint)0x0 literal still produces a uint. Any other C# rewrite would go beyond a rename, for example collapsing (uint)0x0 to 0u or using var for the temporaries, and I want nothing in this pass that could alter semantics or add review noise.

I prefer this to the alternative of keeping one canonical alias set and normalising s32 to i32. That alternative would still leave per-file boilerplate, and it invents vocabulary that readers of C# have to learn. A global using alias would be another option, but it hides the type in a distant file. The keywords need no declaration at all.

There are edge cases to watch. I must not touch identifiers that merely contain the alias text. Names like spP0, t19, link1 and ctx.R13 are safe, but a careless regex on "u32" could hit a hex literal or a comment, so I will match whole tokens only. The other using directives, for Recomp, Loads, Shifter and CompilerServices, stay as they are. I also have to confirm that nothing else in a file relies on an alias. In the ARM9 file, removing RC means checking that no RC. reference remains, since the static using of Recomp already covers the calls I can see. The same goes for u8/s8/u64/s64/s16: if any function in those files still uses them, the file stops compiling, so I will search each file before deleting its alias block. Comments that mention the types should be left alone unless they use the alias names.

This has to be done across all the recompiled function files, ARM7 and ARM9 alike, not only this one. If a file keeps an alias while another drops it, nothing breaks, because the aliases are file-scoped. It would simply leave the inconsistency half fixed. A project-wide search for "using u32", "using s32" and "using i32", and for the remaining alias names, tells me when I am done.

For verification, the build itself is the main check: any leftover alias use without its declaration fails to compile. Beyond that, the behaviour tests that exercise these routines should give identical results. Flag outcomes on compares such as R0 against 7 and 12 and R8 against 16, and the halfword values written by the status-message paths, should be unchanged. Comparing the compiled assembly's IL before and after would pin down that the change is purely textual.